When the panel-model file filter is asked for a file type other than config, such as "History", the entries for the other supported panel models still read "Config Files" and use the "Config" extension. The file dialog then offers the wrong files for those models on SYLEFEN_600 and SCSS_700 keys. Every entry in the filter should use the requested file type.

The filter builder takes a fileType argument. The own-model entry that starts the string probably already uses it, since the expected output begins with "History Files(*.UM600History)". The extra entries added under the SYLEFEN_600 branch (IFP2K and ST700) and the SCSS_700 branch (IFP2K and UM600) each append a hard-coded "|Config Files(*.<model>Config)|*.<model>Config". A caller asking for History files gets a mixed filter. Its first entry is correct, but the rest point at config files for the other models.

The fix is to build those four appends the same way as the first entry: "|" + fileType + " Files(*." + model + fileType + ")|*." + model + fileType. The IsPanelSignatureSupported guards and the order of entries stay as they are. I keep the string concatenation rather than factoring out a helper, so the change stays small and each branch still reads in parallel. Branches earlier in the method, for other dongle states, still need a look for the same hard-coded "Config". Callers that pass "Config" get exactly the same text as before. A test should pin the whole string for SYLEFEN_600 with mask 0x01 and "History". The expected result is the UM600 entry followed by an IFP2K History entry, with no "Config" anywhere.